The endless-mode branch of the game result screen is hard to read because its locals have meaningless names like num, num2, num3, array, transform2, transform3 and component. Anyone touching the coin-bonus icon animation or the high-score and challenge-count bookkeeping has to trace each variable back to work out what it holds. Rename these locals so each name says what the value is: the coin reward item, the icon paths, the number of bonuses, the stored high score, the challenge count, and so on. Behaviour must stay exactly the same: same icons, positions, delays, saved data and upload call.

In the normal-mode branch of GameResult, the code creates a coin reward item with CreateRewardItem(1, (int)result_value_list[2], 0, 17f). It then spawns one ScaleAnima icon per entry of up_coin after the first, because index 0 is the base. Each icon is parented to the coin item, placed 90 units further right per step, and given delay i on both its ScaleAnima and its MovingAnima. The MovingAnima path starts at the icon's local position and ends at zero. After that the code turns on CoinUp if up_score has more than one entry, compares result_value_list[0] with the stored high score and saves it if higher, shows the high score, increments the stored challenge count, saves "dr" and uploads a trace. The logic is fine. The problem is the locals: num, num2, num3, array, transform2, transform3 and component say nothing, so every reader has to reconstruct their meaning.

I'll rename each local to the role it plays here. transform2 becomes coinItem, since it is the parent the icons fly back into. array becomes iconPaths, because it holds Resources paths indexed by up_coin[i + 1].x. num becomes bonusCount, which matches the existing comment about entry 0 being the base. transform3 becomes iconTransform, and component becomes movingAnima to match the type it holds. num2 becomes highScore, and num3 becomes challengeCount. I'm keeping scaleAnima and the loop index i as they are, because they already read well.

I'm not restructuring anything: no helper method for the icon loop, and no wrapper around the DataRWiter keys. That might be worthwhile later, but mixing it into a rename makes review harder and risks changing behaviour. A pure rename is easy to verify line by line. The comments stay as they are and still describe the code accurately.

The main risk with renames is collisions or shadowing within the enclosing method. This case lives inside a switch, so I need to check that names like coinItem, highScore or iconPaths aren't already declared in another case or in the method's outer scope. C# would reject such a duplicate at compile time rather than silently change anything, but it's worth a look before building. Every expression keeps its exact operands, so the cast order, the `> highScore` comparison and the challengeCount + 1 write are all unchanged.

No other code references these locals, so nothing else has to change. For testing, the observable behaviour should be identical. Finishing an endless run should show the same number of bonus icons, spaced and delayed as before. The high-score label should show the larger of the stored and current score, and the stored value should update only when strictly exceeded. The challenge count should go up by exactly one per result. A compile check plus one run in normal mode, with and without a coin bonus, should confirm that.